The control that wraps a ClueTip keeps its copied link in a field called `_Item2`. The name says nothing about what the field holds, and in the render path it is hard to tell apart from `_Item`. I'd like the field renamed to say it is the plain link copy of the item. The rename must not change behaviour, so the default rendering still shows the bare icon link.

The `Item` setter first removes any earlier copied link from `Controls`. It then builds a new `ImageTextHyperLink` from the ClueTip's ID, NavigateUrl and ImageUrl and adds it as a child, so exactly one copy stays in `Controls`. At render time, `DisplayOldStyleClueTip` decides which one is written: the original `Item` or the copy. The copy lives in `_Item2`. Next to `_Item`, that name reads like a second item rather than a stripped-down link, and it hides what the rendering choice is really between. I'll rename it `_ItemLink`, which names its role. Several other controls are getting the same treatment for unclear names.

This is a private field, so the rename stays inside this class. It touches the declaration, the null check and `Controls.Remove`, the object initializer with `Controls.Add`, and the non-old-style branch of render. I won't change logic. The render branch still dereferences the field without a null check when no item has been set, and I'm leaving that as is. The existing rendering output is what a test should confirm: the non-old-style path still writes a link with the item's ID, URL and image and no text or title.